When I delete operations from one sequence, then switch to another sequence and save, the deletions queued for the first sequence are still executed. That removes data I abandoned by leaving the sequence without saving. Switching sequences should discard any deletions that were queued but not yet saved.

DeleteOperation cuts operations out of the tree and appends them to _pendingDeletions. Save issues the database deletes and then clears the list. When Receive handles a selection-change message with a non-null NewValue, it loads the full sequence through GetFullByIdAsync and sets SelectedSequence. It never touches _pendingDeletions. So the list outlives the sequence it belongs to, and the next Save deletes rows from a sequence the user walked away from.

The fix is to clear the list in Receive before the new sequence is loaded. That matches what leaving does to the other unsaved edits, since change tracking restarts after the load. I keep the clear inside the non-null branch. A null NewValue probably means nothing is selected, and it does not load a new sequence, so I leave that path alone. I also update the field's comment to say that Receive clears the list. A test should delete an operation, switch to another sequence, save, and assert that no delete reaches the repository for the first sequence.